SmoPlanRequestStatusEntity no longer builds against the entity base class. Its factory and defaults overrides use the old member names, and so does the status assignment. It needs to compile again. It must still hand back its own subclass type when records are created or copied, and still start new records at Status 0.

The entity base class has renamed its overridable hooks. The factory methods are now CreateInstance and CreateEmpty, the defaults hook is now InitializeDefaults, and values are set through SetValue rather than Assign. This class still overrides CreateEntity, CloneEntity and SetDefaults, and calls Status.Assign(0). Those overrides no longer match anything in the base, so the build fails. The other entities in the same family, such as LimitValueEntity, MonthValueCollection and PlanRequestEntity, are being moved to the new names at the same time.

I am keeping the bodies exactly as they are and only renaming. The factory still returns a new SmoPlanRequestStatusEntity, so loaded and copied records keep the subclass type. InitializeDefaults still calls the base first and then sets Status to 0, so the zero wins over any base default. I use SetValue here rather than SetDefaultValue, which LimitValueEntity uses, because that matches how PlanRequestEntity sets its status fields. The comment describing the order of these steps stays as it is. A test should create a new record and check that Status is 0, and check that the created and empty instances are SmoPlanRequestStatusEntity.